The HTML-cleaning helper leaves script blocks in place whenever they span more than one line, so multi-line scripts pass through untouched. The URL-to-link helper also garbles output when the same URL appears more than once, or one URL is a prefix of another, producing nested or doubled anchor tags. Both should handle these inputs correctly.

The script-stripping regex uses `(?:(?!</script>).)*`, and only `RegexOptions.IgnoreCase` is set. Without Singleline, `.` stops at newlines, so any `<script>` block with a line break never matches and survives. Adding `RegexOptions.Singleline` fixes that. The lazy-by-lookahead pattern already stops at the first closing tag, so separate blocks are still removed one at a time.

The link helper loops over the matches and calls `text.Replace(m.ToString(), ...)`, which rewrites every occurrence of that string. A repeated URL gets wrapped once per occurrence. Because the replacement puts the URL back into both the href and the link text, later passes wrap it again. Prefix URLs also get corrupted. I'll splice each match in by its `Index` and `Length` instead. Walking the `MatchCollection` from the last match to the first keeps earlier indices valid while I insert longer text. Tests should cover a URL repeated twice, one URL that is a prefix of another, a quote in a URL still escaped as `&quot;` in the href, and a script block spanning several lines being removed.